The `Imagem` text-rendering code in the printer elements namespace is hard to read. The two-text constructor takes parameters called `stexto` and `sfonte`, but the method it calls spells out the same ideas as `segundoTexto` and `segundaFonte`. Inside `CriarTexto` and `CriarTextoDois`, the font is copied into a local alias that adds nothing. The measurement variables are called `totalWidth` and `totalWidth2` even though they hold full size measurements, not widths. I want these cleaned up so the names say what they hold and are consistent across the class. Rendered output must stay exactly the same.

The `Imagem` class has a constructor that takes two strings and two fonts and hands them straight to `CriarTextoDois`. That constructor calls its second pair `stexto` and `sfonte`. `CriarTextoDois` already names the same pair `segundoTexto` and `segundaFonte`. Both `CriarTexto` and `CriarTextoDois` begin by assigning `fonte` to a local `_fonte`. After that they use `_fonte` for every `MeasureString` and `DrawString` call, while `segundaFonte` is used directly. The alias is never reassigned or disposed, so it does nothing except make a reader check whether it differs from `fonte`.

In `CriarTextoDois`, the results of measuring the first and second strings go into `totalWidth` and `totalWidth2`. Those values are `SizeF` measurements, and only their `.Width` is read, into `width1` and `width2`. The name "totalWidth" suggests a sum of the two widths, which the variable is not. That is misleading in a method whose whole job is laying two strings side by side.

My plan is to rename rather than restructure. I'll rename the constructor parameters to `segundoTexto` and `segundaFonte` to match the method they forward to. I'll drop `_fonte` and use `fonte` directly. I'll rename the two measurement locals to `tamanho1` and `tamanho2`, which follows the Portuguese naming already in the class and says "size". The method still measures the first string a second time for its height (`stringSize`) and measures the second string again for `height2`. I could fold those repeated `MeasureString` calls into the `tamanho` variables, but that changes the code more than a naming cleanup should. I'll leave those calls as they are so the result is clearly behaviour-preserving.

Renaming constructor parameters is source-compatible for positional callers, but it breaks any caller that uses named arguments `stexto:` or `sfonte:`. Callers of that constructor probably need a quick search for those names. The change touches nothing else. The `(int)` truncation, the `width1 + 1` offset for the second string, the `AntiAlias` hint, and the 0,0 draw origin all stay as they are.

No new test is strictly needed. If one exists or gets added, it should check that the two-text constructor produces the same `Largura` and `Altura` as before for a fixed pair of strings and fonts. It should also check that `CriarTexto` still sizes its image from the measured text, not from the `width` and `height` arguments.